Sensors placed along the floor plate's edges often face the wrong way. The code meant to flip an edge normal when its test point lands inside the plate never fires for the flat plate, so sensor orientations can't be trusted. Normals should consistently point outward from the plate.

At both spots, one per edge case, FloorPlan builds a normal by crossing the edge direction with Vector3d.ZAxis. It steps 0.1 along that normal and asks FlrPlate.IsPointInside with strictlyIn set whether the point is inside, reversing the normal if so. The floor plate is probably a flat, open Brep. An inside test really only means something for a closed solid, so it likely never reports the probe as inside and the normal is never reversed. The fix is to treat "inside" as "lying on the plate": take FlrPlate.ClosestPoint of the probe and reverse the normal when that distance is below ModelAbsoluteTolerance.

This assumes the edge points lie in the plate's plane. A probe stepped inward then sits on the surface at near-zero distance, and one stepped outward is about 0.1 away. If a plate sat at a different Z, or the document tolerance were 0.1 or more, the test would misfire. It is worth checking how FlrPlate is built. A test should use a rectangular and an L-shaped plate and confirm that every sensor normal from both code paths points away from the plate, including at concave corners.